Parsing the PIN usage policy entry (tag 0x5F 0x2F) from the PIV discovery object gives a wrong result or fails. The extractor starts reading the sliced array at a leftover offset, not at its start. The policy should be read correctly so PIN usage is reported accurately.

At this point, ptr holds the offset in discoveryObjectTLV where the 0x5F 0x2F tag begins. The code slices the array with Skip(ptr + 1) so the extractor sees 0x2F as a one-byte tag. It then passes ptr by ref as the read position for ExtractDERTLVEntry. The extractor starts reading at whatever offset it is given. So it reads the already-sliced array starting ptr bytes in, not at index 0. Except when ptr is zero, it misses the tag and lands on unrelated bytes or past the end. The old comment says reusing ptr is fine because the earlier offset is no longer needed. That is true of the value, but ptr is also the input position.

The fix is to give the call its own cursor, pinUsagePtr, starting at 0. I could reset ptr to zero before the call instead, but a separate variable keeps ptr's meaning intact and keeps this call from depending on reuse. A test should build a discovery object with the PIN usage tag at a nonzero offset and check that result2 holds the 0x2F tag and the expected value bytes.